The memory monitor on Linux reports the wrong figure for used memory: it shows the buffer/cache amount from `free -m` instead of the actual used amount. Used memory should match the "used" value that `free` reports, so dashboards reflect real memory pressure.

The monitor shells out through `Helper.SystemCommand` to run `free -m`, filters the "Mem" row with grep, and has awk print two columns. The first parsed number goes to UsedMemory and the second to FreeMemory. Today awk prints `$6` and `$7`. In the Mem row, `$1` is the "Mem:" label, so `$6` is buff/cache, not used memory, and UsedMemory ends up holding the cache size. `$7` is "available", which is a reasonable source for FreeMemory, so I am leaving it as is.

The fix is to print `$3`, the used column, in place of `$6`. I also need to update the doc comment, which currently names the 6th and 7th columns, so that it says 3rd and 7th. The parsing callback and the `free` flag logic stay as they are. A test, probably run on a Linux host, should check that UsedMemory matches the used column of `free -m` and no longer tracks buff/cache.